There is no test coverage for what happens when a topping is dropped onto a smoothie. A topping let go above a full drink should stop falling freely, settle on the liquid's surface where it was dropped horizontally, and then move up or down as the drink's fill level changes, at a smaller scale. I want this pinned down so later changes to the smoothie decoration code cannot quietly break it.

Only the tests need to change. The placement behaviour itself probably already lives in SmoothieDecorationPlacementSystem, but I still need to check exactly how it reacts to a drag target being cleared and how it reads the surface height. I'll build the scene in Load: create the system, give the cream a SkinnedMeshRenderer (the system probably looks for one), and set the drink renderer's meshValue to a simple quad whose vertices run from y 0 to 0.5, so the surface height is easy to predict. For the drag, I'll add a Sprinkles DragComponent with a DragCondimentComponent. I set Percent to 0.5 first and advance 3.1 seconds so any fill transition has finished, then raise it to 1.

The topping is a Rigidbody parented under a separate Glass object at (0.9, 2, 0). Setting the drag Target and then clearing it simulates letting go. The test checks four things. First, the topping becomes kinematic right away, so physics no longer moves it. Second, after 0.2 seconds it sits at y 0.5 with x still 0.9, which is the surface of the full mesh. Third, when Percent drops back to 0.5 it follows at once to y 0.25, with no extra time advanced. Fourth, its localScale is half of one, which I want fixed as part of the settled state.